Several local names in the ReportETL code are misspelled or cryptic, for example `sammary` in the inventory-update loop and the abbreviated `requTables` for the tables that must exist before loading. The same kind of names appear in the command-line helper and the program entry point. They make the code harder to read and search. They should become clear, correctly spelled names, and behaviour must not change at all.

In this file, the ETL run builds a list of the table names needed for the term's start date from `SummaryDATA.TableNames`. It then drops the names that `ra.GetDataTableList` already reports and passes the rest to `ra.CreateTables`. Later, an inventory update loop goes through every `SummaryDATA` in each group of summaries and calls `TrsItem.Prepare(ra)` whenever `TrsItem` is not null. Neither piece is broken. The problem is only that `requTables` is a truncated name and `sammary` is a typo. I'll rename them to `requiredTables` and `summaryItem`. I'm choosing `summaryItem` instead of `summary` because `summaries` is already the outer collection, and the outer loop variable is `currSummaries`, so a plain `summary` would read too close to both.

These are purely local renames. No public signatures are touched, so I don't expect any callers to be affected. The same cleanup belongs in the other places: the StringBuilder and Regex locals in the command-line helper, and `LogDirectryName` and `errrLogName` in the entry point. The `LogFinally` parameter is private, so changing its name is safe, but its XML doc `param` tag has to be updated to match. No new tests are needed. A build plus the existing runs should show that table creation and inventory preparation behave exactly as before.